Widget containers such as table rows, tables and buttons don't declare which child types they own through the shared parent contract. Generic model code therefore can't manage or remove their children in a typed way. Each parent widget should declare the child types it holds.

Today TableRow is a bare sealed partial class inside WebWidgets. Whatever ties it to its cells lives in the other partial parts, not in a typed contract that callers can rely on. Other widgets in the same sweep are gaining IParent<T> for each child kind they hold: ReferencePlaceholder for ReferenceExtendedProperty, Button for ButtonOnClick, TableRecordsHeaderRow for TableRecordsHeaderCell. ReferencePlaceholder already writes an explicit IParent<ReferenceExtendedProperty>.RemoveChild, so the contract includes at least RemoveChild. For TableRow the child is TableCell. I need to check that RemoveChild(TableCell), and any other member IParent requires, exists in one of TableRow's partial parts, probably the generated one. Otherwise the class won't compile.

The import of WebWidgetInterfaces also has to become a using static directive in every file that imports it. It is probably turning into a static class that holds nested interfaces, since it is still referred to as WebWidgetInterfaces.IIf and IEditRecord. Files I don't touch still need a look for the same directive. A test should check that removing a TableCell through IParent<TableCell> takes it out of the row's cells and nothing else.